On the subsystem edit page, typing a non-numeric port (for example "80八一") and saving throws an unhandled error instead of a friendly message. Saving should be refused with an alert saying the port must be an integer, and nothing should be saved.

Today the save handler checks code uniqueness, builds a SubsystemEntity, and calls int.Parse on txbPort whenever the trimmed text is non-empty. Any non-integer input, including full-width or Chinese digits, makes int.Parse throw a FormatException, and the page crashes. I want to validate the port up front with int.TryParse, before the IsUnique call. That way bad input never touches the database. On failure I call PageHelp.ShowMessage with an Alert "端口必须是整数！" and return. The parsed value is reused for system.Port, so the text is parsed only once. An empty port stays allowed and leaves Port unset, as it is now.

Wrapping int.Parse in a try/catch would also work, but TryParse is cleaner. It also keeps the check ahead of the uniqueness message. The test should post "80八一" and expect the alert. Then it should post "8081", expect the success alert, and check that the stored Port is 8081.